The shared string-table lookup is called under a short, unclear name everywhere the PDF writer builds output fragments and exception messages: the trailer writer, catalog, summary section, flow list writer, page renderer, Huffman tree and options setters. Anyone reading or maintaining this code cannot tell what the call does without opening the table class. The lookup should have a clear, descriptive name at every call site. Behaviour must stay exactly the same: the same keys and the same output bytes.

Today every fragment the writer emits goes through StringTable.cgp with a negative integer key. Examples are the prefix and suffix around the catalog and info references in ContentWriter, the wrapping in the buffer-building method, the page size format in PageRenderer and the messages thrown by HuffmanTree and the scale setter. The name cgp says nothing about what the method returns, so each call reads as noise. I want to rename the method itself rather than add a second, well-named wrapper next to it. An alias would leave two ways to do the same lookup and invite new code to keep using the old one.

The rename has to reach every caller in the same step, or the build breaks. That means ContentWriter, PdfCatalog, SummarySection, FlowListWriter, PageRenderer, HuffmanTree, the options class and probably further files I still need to sweep. The integer keys must be copied unchanged. SummarySection is the sharpest edge. It advances aks by fixed amounts (3, 7, 17) that must match the lengths of the fragments appended just before them, so any change in which string a call resolves to would shift the running count. Other unclear names, such as the overridden builder method in SummarySection, I leave alone for now to keep this change to the one rename.

A test should render a small document before and after and check that the output is byte-identical, including the trailer Size (object count plus one) and the summary's computed length. A clean compile confirms no caller still uses the old name.